The histogram range and percentage calculation in the view model is cluttered with explicit casts to double, which makes it harder to read. Please tidy these expressions so they read cleanly. The computed bin range and the histogram percentage must stay exactly as they are today, since the display relies on them.

Right now rangeStart and rangeEnd cast the difference between the user's min or max intensity and Histogram.MinPixelIntensity to double before dividing by grayRange. The result is scaled by NumBins - 1 and passed through Convert.ToUInt16. The percentage casts both matchingPixels and totalPixels to double. In a division, one floating-point operand is enough. So the cast on the numerator is redundant only if grayRange is itself floating-point. I need to check its declaration before dropping it. If grayRange were an integer, the division would truncate and the range would collapse to bin 0 or the last bin. For the percentage, keeping the cast on matchingPixels alone still forces floating division. That one is safe whatever type totalPixels has.

I am deliberately leaving the rest alone: the guard that sets grayRange to 1, the UInt16 conversion, and the empty-histogram NaN or infinity behaviour the comment describes. A test should fix rangeStart, rangeEnd and the percentage for user bounds that fall between histogram bins. Fractional intermediate results are exactly where integer division would show up.